Every shop purchase (the player icons and the four block-break upgrade tiers) pays by calling the game manager's `Addlockets` with the positive price. Read at the call site, that looks like buying something gives the player Lockets. Anyone working on the shop has to open the game manager to learn whether a purchase takes currency away, and it is easy to copy the wrong call into a new purchase. I want every shop purchase to go through an operation whose name says it deducts the price, so the intent is clear where it is used. Real currency gains should keep their own operation.

Every icon buy handler follows the same pattern. It checks `_gamemanager.Lockets >= PLayerIconPrice[n]`, clears `mainplayerisactive`, sets the `_iconN` flag and writes it to PlayerPrefs, then passes the raw positive price to `_gamemanager.Addlockets`. After that it switches the colour and black backgrounds and the outline. The block-break upgrade tiers do the same with `BlockbreakUpPrice[0]` through `[3]`. The comments next to these calls have to explain that the balance change "is decided inside that method." That is the problem: at the call site, a method called "add" receiving a price reads as a credit.

My fix is to give the game manager a dedicated spend method that takes the positive price, and to point every purchase call at it. `Addlockets` stays in place for places that actually award currency. One alternative the code suggests is to pass a negated price to `Addlockets`. I don't want that, because it puts sign handling into more than a dozen call sites and still reads badly. I also don't want to rename `Addlockets` itself, since its other callers probably really do add currency; I still need to check each of them before I'm sure. I also need to confirm exactly what `Addlockets` does with a price today, so the new method keeps the current balance effect for purchases instead of quietly changing it.

The change touches each partial `Shop` file: icons 1 and 6 through 18, and all four block-break tiers. The comments that name `Addlockets` as the charging call need updating too, including the summary on `BuyIcon18`. I'm only changing which method receives the price. The call order stays as it is, with ownership persisted before the charge, so any problem with that order is a separate issue. If `Lockets` is shown in the UI or saved, the new method has to refresh and save it the same way the old path did.

A test should check that buying an unowned icon lowers `Lockets` by exactly its price, once. Re-selecting an owned icon should leave `Lockets` unchanged. Each block-break tier should deduct its own price. Existing gains through `Addlockets` should still increase the balance.